Clicking the export-to-Excel button for the batch price quote grid crashes the app when the target file can't be written, for example when the previous export is still open in Excel or the start folder is read-only. The user should instead get a readable message and keep working.

Right now simpleButton_batchPriceOutcomeExcel_Click writes gridView3 to batchPriceQuoteList.xls in Application.StartupPath and then opens it with Process.Start. Nothing guards either call. When Excel still holds the file from the last export, ExportToXls probably throws an IOException. When the folder can't be written, it probably throws UnauthorizedAccessException. Either one goes unhandled and takes down the form. The same pattern appears in the other export handlers (MaterialDye, SampleDye, FindFlower), so I'm applying one shared approach across them.

I'll wrap both calls in a try block and catch only IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. I'm not catching Exception in general, because real bugs should still surface. Since Process.Start sits inside the same try, a failed export never tries to open the file. A test should lock the xls file and confirm the click shows a message instead of throwing.